When the profile definition form is opened without a stack position, it gets a blank position instead of a real slot. Now that every door and bay always has its three stack slots, that call should land on the first slot (position 0), so an empty position can be defined from Profile mode.

The `frmProfileDefinition` constructor takes `stackPosition` as a string that defaults to "". Slots on the service side are numbered 0, 1 and 2; `EnsureSlots` creates exactly those. Profile mode is about to list empty positions too, and the location query will join every slot, not only those with a `DEFINITIONACTION`. So any caller that leaves `stackPosition` out would hand the form a position that matches no slot. That is probably why an empty door could not be opened and defined. The fix is to make the default "0", so "no position given" means the bottom slot.

I could instead treat "" as 0 wherever the form reads `stackPosition`. But changing the default keeps one meaning in one place. A caller that passes "" on purpose would still get "" and needs a look.

A test should pin that opening without a position targets slot 0. It should also check that a form with no template chosen (template 0) loads quietly, with status "N" and an empty header.